A button press in the test host takes effect only on a later frame, so scripted taps and panel opens stay half-done until the script also waits. Tests work around this by adding a short wait after each "open", which is easy to forget and makes tests noisy. A tap or an open should count as a real button press that includes the frame it falls in, so the next command sees its result.

Today Tap only sends the message to the named object's scripts through Scenes.Named(objectName).SendMessage(method). The "open" command only calls SetActive(true) on the named object. Neither runs a frame. Any Update or Start work that the press or the activation sets off therefore waits until something advances the engine. That is why tests write Host.Run("open planes") and follow it with Host.Wait(0.1f). I'll make both commands run one Engine.Frame() after acting, as a real press would. Open becomes a public method beside Tap, so tests can call Host.Open("layout") directly instead of going through Run with a string, and the "open 2" case in the command switch calls it. I'll also reword the header comment to make clear that the object opened is the panel itself.

Since a tap now advances a frame, timing-sensitive tests may shift by one frame. A tap before a crash, such as the dropBomb tap in the ad test, probably needs rechecking or dropping. Other tests that rely on exact frame counts around taps still need a look. I'll change the tests to drop the extra waits after opening. A test should pin that an opened panel's state, such as the stored layout positions, is visible right after Open with no wait.